The sample database's fixture data has changed. Task codes are now TSK1, TSK2 and TSK3, no longer TSK-1, and the structure now includes User and EntityTemplate entities. The ServerManager backup tests still look for TSK-1. They need to find the task by its new code so they pass against the current sample data.

TaskName loads the content XML for SampleId from the "content" subfolder of the folder named by ALLALIO_SERVER_DATA. It picks the first Record that has a Value equal to "TSK-1" and returns that record's Value whose Name attribute is "Name". The sample content probably uses "TSK1" now, as the other tests expect TSK1 through TSK3. If so, First finds no match and throws, and the backup tests that depend on it fail before they assert anything. The fix is to search for "TSK1" and update the doc comment to match.

I keep the lookup by code and don't switch to picking the first Task record. Matching the code keeps the selected record explicit now that the sample has more records and more entity types. The sibling tests also need new expectations: the code list "TSK1, TSK2, TSK3", the entity order with User and EntityTemplate, the refresh job message, and the dialog labels that now include the entity name. The backup tests should confirm that the element returned for TSK1 is the one they modify and later check after a restore.